Every parameterless native call wrapper in CantripChecker declares a local `void** args_ = null` only to pass it straight into `il2cpp_runtime_invoke`. The same pattern shows up in the constructor, Start, Update, IsMatchingCantrip, IsPlayerInRange, ActivateEffect, DissolveHere, and the Dispose, MoveNext, Reset and Current members of both nested iterator classes. It adds noise and suggests an argument array exists where none does. These wrappers should state plainly that no arguments are passed, while behaving exactly as they do now. This matches the cleanup going into Barkskin, Cantrip, LocalizedID and ES3XMLWriter.

Each wrapper in CantripChecker follows the same shape. It declares `System.IntPtr exc` and a `void** args_` set to null. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, `args_` and `out exc`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Some wrappers go on to unbox a bool or turn the returned pointer into a pooled object. The `args_` local is never written to or read anywhere else, so it is only a named null.

None of these natives take parameters, so there is no array to build. I can pass the literal `null` directly in the argument position and drop the local. The parameter is a pointer type, so a `null` literal converts to it implicitly and the overload chosen should be the same. Still, I want to confirm that `il2cpp_runtime_invoke` has no second overload where a bare `null` would be ambiguous. Nothing else in the methods changes: the `this` pointer check, the exception check, the unboxing and the pool lookup all stay as they are. The `unsafe` modifier also stays. The remaining unboxing still dereferences pointers, and the signatures keep the modifier in any case.

I could instead hoist a single shared null array into a static field. That would keep a name at the call site, but the name says nothing that `null` doesn't already say. It would also add state where these wrappers have none. Another option is a helper that wraps invoke-and-raise for parameterless calls. That would be a bigger change, though, and would break the one-to-one link between each wrapper and its native method info. The sibling classes in the same cleanup, Barkskin, Cantrip, LocalizedID and ES3XMLWriter, all inline `null`, so I'll do the same for consistency.

The change covers both nested iterators, `_DisableAfterDelay_d__16` and `_DissolveHere_d__15`. That includes Dispose, MoveNext, Reset and both `Current` getters in each. It also covers the constructor, where the base-constructor chain allocates the native object before the body runs. Dropping the local doesn't change that order. The comments that say "the argument array stays null" remain accurate, because the value passed is still null. Any wrapper in this file that does take arguments, for example a field setter or a method with parameters, must keep its real argument array. I'll only touch the places where the local was a plain null and never filled. I should also check whether there are other parameterless wrappers in the file that I missed, so the file ends up uniform.

The edge cases don't move. A wrapper whose native object is gone still fails in `Il2CppObjectBaseToPtrNotNull` before invoke. A native exception still comes back through `exc` and gets rethrown. MoveNext and the bool queries still read the boxed result directly, and a null return there would fault just as it does today. Changing that is not part of this cleanup.

For tests, the class has to compile without ambiguity errors. Each wrapper should then behave as before. Constructing a CantripChecker should run the native constructor. IsMatchingCantrip and IsPlayerInRange should return the same bools. DissolveHere should hand back an enumerator, and the iterators should advance, report Current and dispose as before. A native fault should still surface as a managed exception rather than being swallowed.